The login packets for codes 12 and 13 are still named after Pribelio, but the login service is now Zipi. The packet coder has to route these two codes to the Zipi request and response packets, so that both encoding and decoding resolve to the right types. Until then the dispatch does not line up with the renamed packet definitions.

Today the coder's decode switch sends codes 12 and 13 to DecodePacketCSRqLoginPribelio and DecodePacketCSRsLoginPribelio. The encode switch casts to PacketCSRqLoginPribelio and PacketCSRsLoginPribelio and calls the matching encoder methods. The new decoder file defines DecodePacketCSRqLoginZipi and DecodePacketCSRsLoginZipi with the same body as every other decode method. So the packet types and their encoder and decoder methods are being renamed to Zipi. Once that happens, these four call sites stop compiling. I only change the names at those sites. The codes stay 12 and 13 and the neighbouring cases stay as they are, because the wire layout does not change.

I could leave aliases under the old Pribelio names. I won't: a stale name would only mislead later readers. Other files still need a check for anything that still uses the Pribelio types or methods. That includes the encoder, the packet enum and any login flow that builds these packets. A test should round-trip codes 12 and 13 through the coder's Encode and Decode. It should check that the decoded objects are the Zipi request and response types with their fields intact, like the existing loopback test does for Kakao login on code 14.